ClassDataControles still points at EvviTix leftovers: its list-filling code builds connections from EvviTixVariables, and other parts of the class close EvviTix-named connections. Within the CCDEx project it should use CCDExVariables and the CCDEx-named connections. The class should also stop being part of the assembly's public surface.

Right now the ListBox-filling routine ignores the connection it is given. It builds a new OleDbConnection from EvviTixVariables.gStrConnectionStringDB1 and assigns it to the ByVal rgStrConexion, so the caller's object is never replaced. If building it throws, the error is swallowed and the passed connection is used. That reference ties the class to the old EvviTix module. I keep this behaviour exactly as it is and only switch the source to CCDExVariables.gStrConnectionStringDB1. I also update the comment so it names the right module.

Every partial file has to change together. Each declaration goes to Partial Friend, because the partials must agree and the class should be internal. The catch blocks that close sqlConnEvviNoOdbcEvviTix or sqlConnEvviNoOdbcCCDEx should close rgStrConexion, the connection actually in use. The stored-procedure code moves to sqlConncnConCCDExStatus, and the EvviTixVariables import goes away. Public callers outside the assembly probably need a look. A test should confirm the ListBox fills from the CCDEx connection string.